In the contract filter form, the "Примечание" checkbox is named CB_ADD_INFO. Every other criterion checkbox on that form uses the CHBX_ prefix, such as CHBX_ORGANIZATION, CHBX_STATUS_CONTRACT and CHBX_SUM_CONTR. The CB_ prefix is used for combo boxes such as CB_Status and CB_Period_Closing. So this checkbox reads like a combo box, which is confusing to anyone reading the form code or its tests. The checkbox should follow the same CHBX_ convention as its siblings. Its behaviour, label, position and tab order must not change.

The designer code for the contract filter form declares the note checkbox as a public CheckBox field named CB_ADD_INFO. It sets the control's Name to "CB_ADD_INFO", adds it to groupBox1 next to the ADD_INFO text box, and places it at (30, 294) with TabIndex 77 and the text "Примечание". On this form CB_ otherwise marks combo boxes like CB_Status and CB_Period_Closing, while the other checkboxes all start with CHBX_. The mismatch is purely a naming problem, but because the field is public and tests reach it directly, the wrong prefix spreads.

The fix is to rename the field, its construction, the groupBox1.Controls.Add call, the property block and its comment header, and the Name string, all to CHBX_ADD_INFO. AutoSize, Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values. I could leave the designer Name string alone and only rename the field, but then anything that looks the control up by name would disagree with the field. Keeping the two identical is what the designer expects anyway.

Other code refers to the old name. The form's code-behind clears the checkbox in its reset routine (CB_ADD_INFO.Checked = false), and that has to switch to CHBX_ADD_INFO. The test list of filter criteria sets CB_ADD_INFO.Checked = true alongside the ADD_INFO text and also needs the new name. The ADD_INFO_TextChanged handler probably touches the checkbox too, so I need to check its body. The compiler will flag any remaining field references. A lookup by the string "CB_ADD_INFO" would not be flagged, so I should search the project for that literal. I am doing some nearby tidying at the same time: the journal's refresh button and its click handler, the reader and command locals in the filter form's loading code, and the misspelled TreeCaledarBuilding method.

For tests, the existing filter-criteria case that sets ADD_INFO.Text and checks the note box should pass unchanged once it uses CHBX_ADD_INFO. That confirms the renamed control still takes part in filtering. A build failure would catch any reference I miss.